When a bot beats a 2 (or a pair of 2s, a four of a kind, or a run of pairs) with a bomb or a higher card, the kill is not scored the same way as when the person does it. A bomb a bot drops on the person's 2 should move exactly the deuce penalty once: the person loses it and the bot gains it, just as when the person plays the bomb. Today bot plays can be scored differently or twice, so scores drift and depend on who made the play rather than on the play itself.

The bot decision helpers in this file do more than choose cards. fourOfKindExecute, straighTwoPairExecute and the deuce and pair-of-deuce answering paths call actor.KillDeuce, KillPairDeuce, KillFourDeuce or KillStraightPair, and the matching oldPlayer.FailKill method, right before they return the chosen cards. Each site has its own guard. Usually it checks that oldPlayer is non-null and still holds cards, and several also check OfflineBaseTable.isDeuce, is4Kind or is3Sttaight. One branch, where randomHighCard answers a deuce, calls actor.KillDeuce and oldPlayer.FailKillDeuce with no null check at all.

The cause of the scoring gap is that the kill is being counted at the moment the bot picks its cards, not when the cards reach the table. The person's plays don't go through these helpers, yet the person's bomb is still scored. So the real scoring probably happens in the shared play path, and a bot's kill then gets counted there and again here. I still need to confirm where that shared scoring lives, but the expectation I want is that the person and the bot are scored the same way. The hand-rolled guards also drift from one another. A four-card answer to four of a kind counts only under isDeuce or is3Sttaight, and a three-pair answer counts only under isDeuce. Keeping those in step with whatever rule the table applies is fragile.

I could keep the calls here and tighten the guards so they skip when the table will also score. That leaves two places that each decide what a kill is, and it keeps side effects inside functions that should only pick cards. I'd rather strip every Kill and FailKill call from these helpers so they only return a card list, and leave scoring to the single place that handles any play. I'll keep the oldPlayer and actor parameters for now. randomHighCard still takes actor, and dropping them would mean touching every caller for no behavioural gain. The doc comments on fourOfKindExecute and straighTwoPairExecute describe when kills get recorded, so those sentences have to go.

There are edge cases to check. The previous player may have no cards left. The old guards skipped scoring in that case, so I need to check whether the shared scoring path applies the same rule, or whether emptying a hand on a 2 now changes score. A null oldPlayer no longer matters in these helpers. I also want to know whether these execute functions are ever called just to look, for a hint or a lookahead, because then the old code would have changed scores for plays nobody made. Removing the calls fixes that too.

Nothing else in this file should need changing. The card-selection logic stays as it is, with the eight-card run tried first, then four of a kind, then a higher run, and the returned lists are the same. Any other bot-only scoring elsewhere still needs a look so the same double count doesn't hide there.

The test should build a round where the person leads with 2h and the next seat is a bot holding four sixes plus a spare card. After tapping 2h and playing, the bot should answer with the four sixes, leaving only 9s in its hand. The person's score should drop by exactly MainMenu.total_ak_deuce() and the bot's should rise by exactly that much. I'll measure both against scores taken just before the play, so the check proves the kill is counted once. The existing case where the person bombs a bot's 2 should keep passing unchanged.